The Diego monster AI only ever punches once it closes in. Within 8 m the primary swing is always picked, so the secondary bomb, the utility bomb dash and Sheer Heart Attack almost never come out in close fights and the enemy feels one-note. The AI should prefer those abilities whenever they are usable. It should fall back to the swing only when none of them applies, and keep chasing when nothing else fits. The skill-driver order the monster master ends up with should reflect that priority, so tests can check it.

The master sets up its AI by adding AISkillDriver components one after another. The first is the primary "Use Primary Swing" driver, then "Use Secondary First Bomb", then the utility and special drivers, and "Chase" last. As far as I understand BaseAI, it walks its drivers in component order and takes the first one whose conditions hold. So the order in which they are added is the priority order.

That explains the complaint. The punch driver is very permissive. Its health fractions are bounded by negative and positive infinity, it does not require the skill to be ready, it needs no line of sight, and maxTimesSelected is -1. Its only real gate is maxDistance = 8. Because it sits first, any enemy inside 8 m is matched by the punch before the AI ever considers the other three drivers. Those abilities only get a chance at range, if at all.

I can see a few ways to fix this. I could shrink the punch's maxDistance, but that only changes how close the AI gets before it locks into punching, and it would make the melee feel wrong. I could try nextHighPriorityOverride chains, but that is more machinery than the problem needs. Reordering is the direct fix, and it matches how the engine already resolves drivers. I will move the punch driver block unchanged so it is added after the special driver and just before Chase. All its field values stay the same, including its comments. The final order becomes Secondary, Utility, Special, Primary, Chase.

The catch is that this only works if the ability drivers actually turn themselves off when unusable. Their full settings still need a look. If they do not set requireSkillReady, or some other gate that fails while on cooldown, they will now win every time and the punch will rarely or never fire. Spamming a skill on cooldown would also waste the AI's decisions. I need to check the knife, utility and special drivers for that before trusting the new order. The punch staying ahead of Chase matters too. Within 8 m, with every ability unavailable, the AI still swings rather than just running at the target. Beyond 8 m the punch does not match, and it falls through to whatever ranged ability is ready, or to Chase.

Nothing else in this file should need to change. The BaseAI settings above the drivers, such as aimVectorDampTime 0.1 and aimVectorMaxSpeed 360, are untouched. Since the punch block is moved rather than rewritten, there is no behavioural change to it beyond its position. The one thing that does depend on this order is the content test that lists the master's driver names. It currently expects the swing first, so its expected sequence has to be updated to the new order.

That test is what should pin this down. It looks up the TeltelixDiegoMonsterMaster prefab, reads GetComponents<AISkillDriver>() in order, and asserts the customName sequence exactly. The sequence should be "Use Secondary First Bomb", "Use Utility Bomb Dash", "Use Special Sheer Heart Attack", "Use Primary Swing", "Chase". That way a later edit that slides the punch back to the front fails loudly instead of silently flattening the AI again.